In DeleteQuestFromCloud, the local names mislead readers. QuestDAta has odd casing and reads like real quest data, though it only holds the bytes to remove. index is not a position but the matched value. Clearer names would make the method easier to review, with no change in behaviour.

The method builds a one-element byte array holding 0, copies CloudQuestData into tempList, and loops over that array. For each byte it calls tempList.Find with an equality predicate, stores the result in a byte named index, removes that value from the list, and sets questDataChanged to true. The name index is wrong: Find returns the element, not where it sits, and Remove takes that element. QuestDAta looks like a typo and suggests the cloud payload rather than the list of values to delete. I'll rename the array to toDelete and the result to found, which describes what each one holds.

This is a rename of locals only. The loop, the Find and Remove calls, the tempData capture, the questDataChanged assignments and the existing comment about a null CloudQuestData all stay as they are. Nothing outside the method refers to these locals, so nothing else needs to change. A test, if added, should check that tempList and questDataChanged end up exactly as before for the same CloudQuestData input.